In Question438, leaving the clear-check area before the left or right zones have logged an entry or exit throws an out-of-range error. Unrelated colliders also end up in the logs and can wrongly set the clear flag. Only the two side zones should count, and the check should never crash.

Right now the enter and exit callbacks look up the collider in _colliders and log it whenever the index is not 2. Array.IndexOf returns -1 for anything outside the array, so stray colliders land in _enterLog and _exitLog. They can then become _enterLog[0] or the last exit and skew the "entered one side, left the other" comparison. Separately, when index 2 is exited, the code reads _enterLog[0] and _exitLog[_exitLog.Count - 1] unconditionally. If either list is empty, that throws.

I'll narrow logging to exactly indices 0 and 1 rather than excluding only 2. The clear branch then runs only for index 2 when both logs are non-empty. Exiting the centre with empty logs simply does nothing, which seems right: nothing meaningful happened yet.

A test should cover three cases. First, exiting index 2 with no prior side entries doesn't throw and doesn't set the flag. Second, an unlisted collider never appears in either log. Third, entering 0 and exiting 1 before leaving 2 still sets the clear flag.